When a pawn steps onto a turntable, it does not stay put on it, and if it jumps from a moving platform it does not land back down. It should ride the platform at the platform's speed, stay near its centre, and fall back after a jump.

When PawnHuman first registers a new platform transform and finds a PlatformMoving on it, it records startRot from movingPlatform.angY and remembers lastPlatformTr. It does nothing about the rigidbody's velocity, though. Whatever velocity the pawn had when it arrived, from walking or falling, carries on while the platform code moves it. That is probably why the pawn drifts off the turntable. The fix is to zero rg.velocity at the moment the platform is picked up. Zeroing it every frame would also wipe out jumps, so I only do it once, on arrival.

In the movingPlatform branch, the movement is applied directly from moveX and moveY. Gravity is probably switched off somewhere along the way, which leaves a jumping pawn floating. I set rg.useGravity to true there so it comes back down. A test should put the pawn on the turntable, check that it keeps within 2 m of turntableAt while it turns, then press space, wait 2 seconds, and check that its height is between 0 and 0.5.